The events grid ignores the padding and font size set in the configuration. Changing them in the settings dialog has no visible effect on the subtitle event list. The grid should pick up both values at once and keep tracking them while the tab is open, without needing a restart.

The events area's activation block currently pulls the selection and hooks the workspace's selected-event collection, but nothing connects the grid's look to the configuration. The grid's row padding and font size probably come from resources named GridCellPadding and GridFontSize. Those resources stay at their fixed values no matter what Configuration.GridPadding or Configuration.GridFontSize hold. Now that the config dialog edits the configuration in place, the view has to follow those properties live.

I want one WhenAnyValue over both properties on the view model's Configuration, and each emission should write both resources. Padding becomes a vertical-only Thickness(0, p). That is why I need the Avalonia using. I dispose the subscription with the activation disposables so a closed tab stops listening. Writing resources lets the existing styles resolve dynamically, which is simpler than editing every cell template.

I should still check that the grid XAML actually references these keys through DynamicResource, and that the keys have defaults. A test should pin down that changing either setting updates the matching resource.